In the data-item (辅助资料) window, three things go wrong. Pressing F3 with the tree focused always edits the first grid item instead of the selected row. Afterwards the tree is not refreshed. And a type passed in by the shell is ignored, so every type still shows.

When the tree has focus, the edit path builds its lookup from GetData(1, "Guid"). So it always loads row 1's code and name into the dialog, whatever row the user picked. The fix is to read from this.Grid.DataGrid.Row instead. The F3 handler calls EditRow but never rebuilds the tree. A renamed item or type then leaves stale nodes, and later operations such as adding an item probably act on outdated tree data. Calling CreateTreeData right after EditRow matches what the other refresh paths probably do. That needs a check.

The type query passes this.typeguid. I believe the shell's form parameter ends up in itemTypeGuid, so the query should use that, though how it is filled still needs a look. An empty parameter should still load all types. Tests should cover three things. Opening with Beta's node name lists only "Beta(B1)". F3 on the tree after clicking row 2 shows "Rouge", not the first row. Then renaming to "Rot" and adding "Blue" stores Blue, Rot and Vert.